The `openr` console command changes the registration window even when it refuses the request. "openr 11", which exceeds the limit, or a second `openr` while a window is already running still resets the authorization start time and the window length. That silently stretches, shortens or restarts the current window. A refused or redundant `openr` should leave the window alone; only an `openr` that actually starts a new window should set its start and length.

In the `openr` handler, `ClientAuthorizationTime` is set to `DateTime.UtcNow` and `ClientTimeoutMinutes` is set to `int.Parse(pms[1])` right away. Only afterwards does the code compare the minutes with `registrationTimeLimit` and check whether `RegistrationTimer` is null. So a refused request, or one made while a timer is already running, has already moved the window. The fix is to parse into a local `minutes`, compare that local with the limit, and write both server fields only inside the branch that creates the timer. A non-numeric argument still throws from `int.Parse` before anything changes, and the outer catch reports it. Validating first and assigning after is simpler than saving the old values and restoring them on the failure paths.

The other half is the timer callback, which disposes the timer on its first run. It needs to close the window and release the timer before it lists the clients registered in that window. Otherwise an operator who reopens a window while the listing runs could have the new window closed underneath them. I still need to check the exact order inside `RegistrationTimer_Callback`. The test pins this down. It authorizes a client, then swaps in a repository whose `List` sets `ClientTimeoutMinutes` to 5, and runs the callback. It expects the "CASHONE CLIENTS LIST (NEW)" output with the client marked " Y", `RegistrationTimer` null afterwards, and `ClientTimeoutMinutes` still 5.